A toast raised during an episode, outside the platform's own scenes, should close at once and not be kept as the current popup. Today it can stay on screen over the episode. Toasts must not linger on top of gameplay.

Right now RalnerelToastView.ShowView hands the view to the toast controller's Show(this) first and only then calls base.ShowView. My reading is that the controller is what decides a toast in a non-platform scene must close. If so, that decision runs before the base view has done its showing work, and base.ShowView probably reactivates the object afterwards. The toast ends up visible even though it was meant to be dismissed.

The simplest fix is to swap the order: call base.ShowView first, then pass the view to the controller, so the controller's choice to close it is final. I would rather not add a scene check inside the view, because the controller already owns that rule. The string overload of Show probably goes through ShowView, though I still need to confirm that. The test should load episode_e101, show a toast by key, and assert two things: its gameObject is inactive, and GetCurrentPopup returns null.